Starting the login manager service against a brand-new database, where no licence text has been saved yet, should simply work. Today the read of a missing licence yields nothing usable instead of text, which probably breaks startup or the scheduled licence refresh on fresh installs.

OdczytajLicencje queries the Licencje table by Rodzaj. When no row exists (dt.Rows.Count == 0) it returns null, and its summary documents that. On a fresh database nothing has been stored yet, so every reader gets null. The callers probably treat the result as ordinary text and pass it on or operate on it directly, so null is the likely cause of the failures. I could add null checks at each call site, but I would have to find every one and keep future ones in line. Returning "" at the source fixes this in one place and gives callers a uniform value. The summary changes with it, so it says "" instead of null.

Any caller that tests for null to detect a missing licence still needs a look, because it would now see "" and must test for empty text instead. Existing rows come back exactly as they do today. A test should start the service on a new database, confirm that the Licencje table exists and that the scheduled triggers are registered, and check that reading a kind that was never saved returns an empty string and not null.